The firework overlay is not reliable. Finding the camera canvas calls a list-style search on the plain array returned by the canvas lookup, and that search is probably not available on arrays. The prefab is also never registered in the pool on first use; it is added only when it is already there. Fireworks should find their canvas and register the prefab exactly once.

The worldCanvas getter calls Find directly on the result of Object.FindObjectsOfType<Canvas>(). That result is a plain array, and arrays do not have an instance Find. The call works only if some extension method supplies one, which I still need to check. TutorialSequenceManager uses the same pattern, so I am switching both to System.Array.Find with the same predicate. That gives the same result: the first ScreenSpaceCamera canvas, or null if there is none. Because it no longer depends on any extension, behaviour is identical whatever usings a file has. The caching stays as it is, so the search runs again only after the cached canvas is destroyed.

The pool check is inverted. It adds Instance.Prefab only when Pool already contains it, so on a fresh pool the prefab never gets registered, and the later placement probably has nothing to spawn from. Negating the condition makes the add happen only when the prefab is missing, which also prevents duplicates. A test should call the firework entry point twice and check that Pool holds the prefab exactly once. A second test should check that the canvas getter returns null when no ScreenSpaceCamera canvas exists.